The helper that escapes text for use inside a double-quoted JavaScript string is called `JsEncode2`. That name says nothing about what it does or how it differs from `JsEncode`, which sits beside it and is still used, for example for the single-quoted path in the generated `fs.writeFileSync` call. Readers of the code generators keep having to look up which one to use. The helper should get a name that says it escapes text for a double-quoted JS string, and every caller should use that name. The generated scripts and JSON output must not change.

Right now `AGPVars.JsEncode2` returns an empty string for null or empty input. Otherwise it escapes backslashes, double quotes, carriage returns, line feeds and tabs. Its only comment calls it "Text inside a double-quoted JS string", and every call site wraps its result in `\"…\"`. In this file that covers `global.InstallPath`, `global.GitPath`, the `getCtrlObj` argument and the "Generating …" console message. The trouble is the name. The "2" suggests a second version of `JsEncode`, not a tool for a different quoting context. In the same block, `fs.writeFileSync('…')` uses `JsEncode` inside single quotes, so the two sit side by side and look interchangeable.

I'll rename the method to `JsEscape` and leave its body exactly as it is. I don't want to merge it with `JsEncode` or add a parameter for the quote style. That would mean checking every `JsEncode` caller, and it could change output for the single-quoted cases. A plain rename keeps every generated byte the same and only makes the intent clearer. I'll leave the `JsEncode` call on `sFilePath` alone. It is inside single quotes, and `JsEscape` doesn't escape `'`, so swapping it would be wrong.

There is no wrapper under the old name, so every caller has to move at once. Besides the five places in this file, that includes `ContentString` in the same class, the `generateFile(...)` line in the generator, the language-file map built from `slid` and the file descriptions, and the JSON writer's `JSONName`, image values, date strings and plain strings. After the rename I'll search the whole solution for `JsEncode2` to make sure nothing still refers to it and the build is clean. Anything outside the solution that calls it by the old name would probably need updating too.

The edge cases stay as they are now. Null or empty input still gives an empty string, so the output stays `""` and not `"null"`. Backslashes are still escaped before quotes, so quotes are not escaped twice. A test should check that `JsEscape` turns a string with a backslash, a double quote, `\r`, `\n` and `\t` into the expected escaped text, and that it returns empty for null. It would also help to compare a generated batch script before and after the rename, using a Windows install path with backslashes, and confirm the two files are identical.